The report page in the HRWebUI.Report namespace imports namespaces that its code does not use, among them Web.Utils, StaffSystem, Permissions and Permissions.UI. This clutters the file and ties it to assemblies it does not need. The wanted outcome is a file whose using list matches what it actually references, so the page still compiles and runs as before.

This file's using block pulls in Kingdee.ERP.HRMS.Web.Utils, BusinessFacade.StaffSystem, Permissions and Permissions.UI. As far as I can tell, nothing in the class resolves a type from them. The same cleanup is going on across the report and attendance pages. In some of those files, dropping a namespace leaves a name ambiguous or unresolved, and there I add an alias such as SystemManager = Kingdee.ERP.HRMS.SystemFrameworks.SystemManager. Here I only delete directives. I add nothing, because the remaining imports should still cover every name the code uses.

The risk is an extension method or a type whose name is also defined in one of the dropped namespaces. Removing the import could then silently switch which definition a name binds to, or break the build. I need to compile and check for unresolved or ambiguous names. If the project no longer references Permissions anywhere, the assembly reference may be worth a look too. The test is simple: the project builds with no new warnings, and the page renders as it did before.